The customer order-history and accumulated-history lookups always come back empty. The ERP is never actually asked for the data. Both lookups should fetch the customer's history from the ERP's history endpoints so sales staff can see what the customer has bought.

In both functions, resultado2 starts as an empty string; the second function shows this plainly, and the first is probably the same. The code sets ServerCertificateValidationCallback and then tests resultado2.Length > 0. Nothing ever fills resultado2, so that test never passes and the JSON-to-table conversion (for example WS_GALVOVEL_HistoricoAcumulado) is never reached. The fix is to fetch the answer text between the callback assignment and the length check. The first function uses the vvvURIWSCH template and the second uses vvvURIWSCH2, each with the customer code.

I use ClientesWS.Url plus ClientesWS.Llamar rather than the typed Leer. These functions need the raw JSON for the existing WS_GALVOVEL_ResponseJSONtoTable converters, and Leer deserializes into a DTO instead. Url fills in {usuario}, {token} and {codCliente} with escaped values. Llamar differs from Leer in two ways. It does not catch exceptions, so I need to check how each caller handles a network error. It also has no guard for an empty template, so a blank vvvURIWSCH or vvvURIWSCH2 is worth checking. Tests should show that a customer with history gets a populated table, that an empty answer still takes the no-data branch, and that customer codes with special characters are escaped in the URL.